The site settings object never carries the site row's `CallalorSj` column. The comment added alongside it calls it the release time of the site configuration row. Code that reads settings through `GetBeltedor` therefore cannot see this value and would have to query the table again. The column should be loaded with the other site settings, copied onto the getter, and reset to an empty string like its neighbours, so that callers can rely on it.

Right now the settings loader walks the `ddrBeltedor` row and fills `BeltedorEnCallalorBeltedor` field by field. For example, `CallalorHcsj` goes through `AldaRaGetNum` and `CallalorYymk` goes through `AldaRaObjectToString`. A second block then copies those fields onto the getter's own properties, and the reset method puts each one back to "" or 0. `CallalorSj` appears in none of these places, so it is simply never read. That gap is the cause.

The fix follows the existing pattern for a string setting. `CallalorYymk` is the closest sibling. I read `ddrBeltedor["CallalorSj"]` with `AldaRaObjectToString` and keep it as a string, not a parsed date. Keeping the raw text avoids guessing a format, and a null or missing value probably comes through as an empty string from that helper. I copy the value in the getter's copy block, declare the string property next to `CallalorYymk` with a comment, and set it to "" in the reset, so a reset getter never exposes a stale value from an earlier site or language. One thing still needs a check: does the select feeding `ddrBeltedor` actually include `CallalorSj`? If it does not, the indexer will throw. That query may need widening, and any other place that builds this object field by field should get the same assignment.

A test should load a settings row with a known `CallalorSj` and check that the getter returns it unchanged. It should also check that after a reset the value is "".